The print handlers in the Vorräte/UnfertigeErzeugnisse dialog still create the editor and output objects from the old WpSoftDruck namespace. The print library now lives under Lorrilix.WeldeNix. These handlers should refer to the library by its current name, as the other Prüffeld dialogs are being updated to do. Then "Druck anpassen" and "Drucken" resolve against the current library and stay consistent across dialogs.

Today both linkDruckAnpassen_LinkClicked and btnDrucken_Click create a WpSoftDruck.Ugabe.Ugabe and a WpSoftDruck.Editor.Editor. They then gather the form's controls with Controls.AddControlsToPrint(this) and use a Rechner. The types those handlers need are now reached as Lorrilix.WeldeNix.Ugabe.Ugabe and Lorrilix.WeldeNix.Editor.Editor. In at least one other dialog, code already creates the WeldeNix types while still declaring the variables with the old names. Keeping WpSoftDruck references around keeps the code tied to the old namespace. I switch both handlers to the fully qualified WeldeNix names. That matches the Anzahlungen, Anteile, AusleihungenBe and Forderungen dialogs, which are getting the same treatment. I don't lean on a using directive, because the sibling files are dropping their using WpSoftDruck lines.

The rest of each handler stays as it is. The Rechner and Controls objects are untouched. I only change which namespace the two print objects come from, and I assume the WeldeNix classes offer the same members these handlers call. That assumption still needs a check against the library. The using blocks of files in this dialog's namespace are also being trimmed, so I need to confirm nothing else there still depends on WpSoftDruck. A test should check that both handlers build, that the designer opens, and that printing still produces the layout saved from "Druck anpassen".